Nothing checks that choosing Paste from the canvas menu loads a G-code file copied in Explorer. A regression there would go unnoticed, so we need a test proving that a pasted file sets the drawing's width and height from its path.

The form tests already drive the form through `ingform` and the `ui` helpers, and they read the size fields with `size`. Nothing covers the clipboard path of `pasteToolStripMenuItem_Click`, and I still need to check how that handler reads a FileDrop. I will write a small temporary `.nc` file whose only cut ends at X7 Y3 after a G0 to the origin. Its bounds are then plainly 7 by 3. I put the file on the clipboard as `DataFormats.FileDrop` with a string array, which is the same shape Explorer produces.

The clipboard needs an STA thread, so I set it through `ui.run` rather than from the test thread. I call the handler through `ui.call` with the form as the sender and no event args, so the real menu code runs. The test should assert that `withnumeri` reads 7 and `heightnum` reads 3. That proves the file was parsed and the sizes were updated, not just that the handler ran without error.